In app mode, several global settings in the Frame namespace cannot actually be changed. Reading them returns the cached value, but assigning them only updates a private field that the getter never reads in app mode. Code that sets UseMultiCode, isPrintMustCheck, Is_启用副单位, DB_备份路径 and similar options therefore sees the old value straight after writing. Writes in app mode should land where reads come from, so a setting reads back exactly what was assigned. Outside app mode, behaviour should stay as it is today.

Each of these static properties has an asymmetric accessor pair. When `isApp` is true, the getter reads the value from the per-app cache of variables. Otherwise it returns the private backing field, such as `_UseMultiCode` or `_isPrintMustCheck`. The setter ignores `isApp` and always writes the backing field. The doc comments on `UseMultiCode` and `isPrintMustCheck` state this outright: the getter reads the cache, but the setter always writes the private field. In app mode, an assignment followed by a read loses the assignment. The write succeeds, but it goes to storage that the getter does not consult on that path.

The root cause is that only one side of each property was made aware of app mode. The fix that follows most directly from the getter's structure is to mirror it in the setter. When `isApp` is true, I store through `Add_变量` under the same key string the getter reads, then return. Otherwise I fall through to the existing field assignment. `Add_变量` already exists and does the cache writes here, so I reuse it instead of adding another path. I considered writing both the cache and the field in app mode. I rejected it because the field is never read in that mode, so keeping it in sync only adds a second source of truth that can drift. I also rejected dropping the field entirely, because non-app mode depends on it and its behaviour must stay unchanged.

This applies to `UseMultiCode`, `isPrintMustCheck`, `Is_启用副单位`, `Is_自动计算主单位数量`, `date已处理日期`, `Is_使用商品属性`, `Is_强制刷卡选顾客`, `Is_入库窗口禁止修改成本价`, `DB_备份路径` and `is_启用条码包含功能`. The two doc comments that describe the old asymmetry need rewording so they say both accessors use the cache in app mode and the private field otherwise. Other properties nearby, such as `isSelectSellPrice`, `Allow特价商品积分`, `i几天后清空0库存`, `is_连锁模式` and `is_售价方案`, probably follow the same pattern. I still need to look at their setters to see whether they share the bug.

The main risk is a key mismatch. The string passed to `Add_变量` must be exactly the key the getter looks up, including the Chinese characters and casing such as `is_` versus `Is_`. Otherwise the write lands under a different entry and the bug persists silently. I use the property name as the key, which appears to be the convention. I still need to confirm it against each getter. I also need to check how `Add_变量` treats an existing key: it must overwrite, not throw or ignore. The settings are assigned repeatedly, for example when options are reloaded.

Type handling needs a look as well. `Int32` and `bool` values will be boxed into the cache, so the getter's read must convert them back correctly. `date已处理日期` and `DB_备份路径` are strings and may be assigned null or empty. The cache needs to store that, and reading it back must not fail.

A test should set `isApp` to true, assign a distinct value to each affected property, and read it back to get that value. The test should also cover reassigning the same property twice. With `isApp` false, the same assign-then-read round trip must still work through the backing field. In app mode the backing field should stay untouched, which confirms the setter returns early instead of writing both stores.